The test data setup that fakes the WPF PresentationFramework types offers ListView and TreeView as ItemsControl subclasses, but it has no DataGrid. Tests that exercise code handling grid controls therefore cannot resolve that type. The fake framework should include DataGrid as an ItemsControl, like the real one does.

The test helper builds a dynamic module that stands in for PresentationFramework and defines types by full name with their base types. It creates ItemsControl deriving from Control, then ListView and TreeView deriving from ItemsControl, and also defines Path, Thickness and Application. Any code under test that looks up System.Windows.Controls.DataGrid against this fake assembly finds nothing. Because DataGrid is missing, tests probably cannot cover logic that treats grids as item containers.

The fix is to define DataGrid with the existing DefineType helper and make ItemsControl its base. That keeps type checks that rely on inheritance from ItemsControl working the same way they do for ListView. I will put it next to the other ItemsControl subclasses, and nothing else in the setup needs to change. A test should confirm that the fake module resolves DataGrid by name and that the type is assignable to the fake ItemsControl.